The view manager's window operations (fullscreen, restore, focus, file-save prompts) are keyed by raw values: a Lid's inner value for Lorvino editors and a URL string for Follow windows. Two kinds of editor windows sharing one loose key type is error-prone and hard to extend. Every caller should identify the target window by a single, explicit window identity instead, so the Lorvino editor request handler keeps working.

Right now the request handler for the Lorvino editor handles three Flash URLs: enter fullscreen, leave fullscreen, and focus on the editor. For each it queues a call on the UI thread, passing `this.LorvinoDescriptor.Lid.Value` to `ShowLorvinoEditorWindowInFullScreen`, `RestoreLorvinoEditorWindow` or `FocusOnEditor`, and returns an empty response without waiting. Meanwhile the Follow handler passes `followHtml.Url` to the same methods. So the view manager gets a loose key that means different things depending on the caller. Since these view manager methods now take a `WindowId`, this file will not compile until it passes one.

I'll wrap the Lid with `WindowId.CreateLorvinoWindowId(this.LorvinoDescriptor.Lid)`. That passes the Lid itself, not `.Value`, so the factory decides how a Lorvino window is keyed. I also need the `JalleRio.Windows.Core.Models.Platform` using. The UI-thread queuing and the immediate empty response stay exactly as they are. `FlashInteropServiceHandler` and the Follow handler need the same conversion, and `CoreViewManager` has to look windows up by `WindowId`. Tests should check that each of the three URLs reaches the view manager with a Lorvino `WindowId` built from the descriptor's Lid, and that the handler still returns the empty response at once.